Three problems in the gameplay script. First, a level that needs two animal types never clears if the player kills more of one type than the target, because the check wants exact counts. Second, while the game is paused, the pause handling runs again on every frame, so an ad is attempted repeatedly for as long as the dialog stays open. Third, once an interstitial is closed it is never reloaded, so later interstitials have nothing to show. Wanted: overshooting a target still clears the level exactly once, each pause tries one ad, and interstitials keep working.

The two-target levels, from the LTen pair through the Lfifteen pair, clear only when both counters equal their targets, for example chucken_counter against LTen1.Level2_nos and rabbit_counter against LTen2.Level2_nos. The comment above the first check says both counters must match in the same frame. The counters on Emerald_Animal_AI are static, and the tests set rabbit_counter ahead of time, so it is easy for one counter to pass its target, say a third chicken when two were asked for. After that the equality can never hold and the level is stuck.

The obvious fix is to compare with >= instead. That alone creates a new problem, because the clear branch sets both Level2_nos targets to 0. From then on both comparisons are trivially true, and the clear would fire again on every frame. The branch already sets isKilled to true, so I guard each check with !isKilled. The clear then fires once, on the frame both targets are first met or exceeded. I apply the same shape to all six two-target levels so they behave alike. The single-target levels may have the same equality weakness, and they still need a look. Where isKilled is reset between levels also needs checking, since the guard depends on it starting false for each new mission.

The pause block runs whenever isPusedGame is true. Its comment says an ad is tried on every frame until Reesume clears the flag. I want one attempt per pause. Gating on whether GAmePause_d is already active fits best: the first paused frame opens the dialog and tries the ad, and later frames skip the block because the dialog is showing. Reesume hides the dialog, so the next Pause_Game opens it again and tries a fresh ad. I prefer this to adding a separate "ad already shown" flag, because the dialog's own visibility already tracks the pause session, and a flag would need resetting in Reesume, Restart and anywhere else the game leaves the paused state. The fail case has a similar comment about per-frame ads. I am not touching it here, though it probably deserves the same look.

For the interstitial, HandleInterstitialClosed only prints. A closed interstitial cannot be shown again, so I request a new one there with a fresh AdRequest built the same way. The next call then has something loaded. This keeps reloading tied to the close event instead of to each show site.

Edge cases: if GAmePause_d is ever activated outside this block while isPusedGame is set, the ad would be skipped for that pause. That seems acceptable. With >=, a level whose target is already met when it starts clears on its first frame. I think that is the intended reading of "reached the target", but it needs a look.

Tests should pin down several things. Pausing shows an ad once, and five further paused frames show none. After Reesume and a new Pause_Game, an ad shows again. A mission where chickens reach 3 of 2 still reports "3/2", and it stays uncleared while rabbits sit at 5 of 6. The existing cleared-level assertions should still pass with exactly one clear.